The Flickr and Tumblr engines each carry their own full copy of the same scan loop. That loop handles cancel and pause, progress reports, paging, the OnlyDownloadFrom and StopAfter stop rules, queueing pending image URLs, the sleep between requests and the end-of-scan bookkeeping. Any fix to one copy has to be repeated by hand in the other, and the two can drift apart without anyone noticing. I want the two engines to share one scan path, so that only what really differs per service stays in each engine. Scanning behaviour must not change.

Today FlickrEngine derives from DefaultEngine and overrides DoScan with a long loop. It calls CheckUrl and returns if the blog is dead, then builds the first REST URL with page set to 1 and PageSize of 20. For each page it checks CancellationPending, waits while RunPaused (reporting the pause once), reports progress, fetches the page with WebHelper.GetResponse, clears nextUrl, and parses with FlickrParser.ParsePhotoResponse. It works out the following URL only while page * PageSize is below TotalPostCount, and then walks the posts. Older posts count toward cont, and so do URLs that are already downloaded or pending, unless a full scan that downloads everything was forced. A dead URL breaks out of the post's images. New URLs are queued and reset cont. The loop stops once cont reaches StopAfter. At the end it sets LastPostCount and LastScan and clears both full-scan flags. The Tumblr engine holds essentially the same loop, differing only in how it builds its URL (an offset plus a blog address) and which parser it calls.

The duplication is the whole problem. The only real differences between the engines are how a page address is formed and how a response is turned into a list of LinkParsingResult. So I will pull the loop into an abstract base between DefaultEngine and the two engines. It will expose two hooks: one that returns the URL for a page number, and one that parses a response. PageSize moves there as a protected constant, keeping the value 20. Its comment has to keep the note that Tumblr's API caps a page at 20. The base's summary likens the loop to the Instagram engine's. That engine probably has a similar loop, but I'll look at it separately rather than fold it in now.

I considered passing delegates or a strategy object into a single shared scanner. Subclass hooks fit better, because the engines already inherit from DefaultEngine and override members. Two small abstract methods are the least disruptive shape.

The risky part is page numbering. The shared loop counts pages from 0, which suits Tumblr's offset of page times PageSize. Flickr's API is 1-based, so the Flickr hook has to ask for page + 1. I need to check that the stop test still matches the old one. Before, page started at 1, the test was page * PageSize < TotalPostCount, and the next request was page + 1. Now page starts at 0, is incremented before the same test, and the hook adds one. So after the first response the test still compares 20 against the total, and the next request is still Flickr page 2. Boundary cases stay the same: a blog whose count is an exact multiple of 20 stops after its last full page, and a page with no Ok post still ends the paging because nextUrl is cleared before parsing.

The rest is cleanup in FlickrEngine. The Threading import goes, since sleeping now lives in the base. The Collections.Generic import comes in for the List return type, and the local PageSize constant is removed. The Tumblr engine gets the matching treatment. Its hook has to keep computing the blog address from the blog URL and turn the page number back into an offset.

Tests should pin down the sequence of Flickr URLs: page 1 first, then 2 and onward, stopping where page * 20 reaches TotalPostCount. Tumblr's offsets should run 0, 20, 40. Paging must end after a page with no Ok results, and StopAfter must stop the scan when a full scan isn't forced. Posts older than OnlyDownloadFrom must queue nothing. After a completed scan, LastPostCount, LastScan and the two full-scan flags must be updated as before, which the shared loop has to keep doing.